The server driver's trace switch works the wrong way round. Its IsTraceEnabled flag is true only at the least chatty log levels and false when the user asks for the most detailed one, so trace output and ordinary logged messages disagree about what the chosen level means. The trace check should follow the same rule as message logging: trace output comes through exactly when the most detailed level is selected. The level names should also be made consistent so that everything ranks levels the same way. The default stays at the information level.

In the server driver base, LogMessage drops a message when LogLevel is greater than the message's level. So a lower enum value means more output, and the most detailed level sits at the bottom. IsTraceEnabled, though, tests LogLevel >= Trace, which is the opposite direction. It says trace is on for quiet levels and off for the verbose one. I could flip the enum order so that the check reads correctly. But that would silently change how every existing LogMessage call and probably every stored setting is filtered. It is cleaner to leave the gating rule alone and make IsTraceEnabled agree with it: LogLevel <= Verbose. While I'm at it, I'm renaming the levels to Information and Verbose. That touches the default LogLevel, the Dispose message, and the LogMessage default parameter here. The same goes for the plain driver base and the Cobalt local-server settings. The enum declaration itself also has to change. Saved profiles that store the old level names still need a look, so that they don't fall back unexpectedly.

The tests should pin the agreement between the two. With LogLevel set to Verbose, IsTraceEnabled is true and a Verbose message is written. After switching to Information, IsTraceEnabled is false, a Debug message is dropped, and an Error message still appears. The plain driver base should show the same threshold at Debug and at Error. A profile round trip should confirm that Information is the default and that Verbose survives being saved and read back.